The host cannot open the workflow team screen's mail configuration dialog (frmConfigureMail) today. It should open for a team given as the first argument, and once closed it should print the stage mails it kept, so stage-mail setup can be tried outside the main application.

The host's form table maps dialog names to launchers. Some entries go through PrefsHost helpers that show a dialog and then report what it produced, for example the saved-view message. frmConfigureMail has no entry yet. Its constructor takes a team id, the Tools reference and four zero ints. It does not write the mails to the database itself; it leaves them in oDsMail for the caller to store with the team. So a helper that only shows the dialog would reveal nothing. I'll add a StageMails helper next to the view helpers. It takes the team id from the first argument through oTools.ConvertToInt, or uses 0 when no argument is given. It shows the dialog and then prints each row of the first table as source to destination stage, the link text, and the subject.

I have to guard against oDsMail being null or having no tables, probably the case when the dialog is cancelled. The dispatch table also needs an entry for frmConfigureMail. A test should check that mail entered for the Review→Approve stage pair comes back in oDsMail with its subject and content. It should also check that passing oDsMail back into a new form restores that subject, and that a subject with an empty message is refused with M_2453.